When display updates are paused and a clear-and-synchronize request comes in, the profiler throws away the wrong records. Anything that arrives after the clear in the same update is lost, while only what came before the clear should be dropped. Data recorded after a clear must survive until display updates resume.

Right now, when a synchronization marker with discardUnprocessedMessages arrives, ProcessingCompleteForThisTick only sets mDiscardUnprocessedMessages. The actual mNewActionRecords.Clear() runs after the whole tick. The old comment says that in the enabled case the records have already been analyzed and cleared by then, so nothing is lost. With Enabled false, though, records are not consumed. Anything queued after the marker in that same tick is still in the list at the end and gets wiped along with the stale data. So the clear lands at the wrong point in the stream.

My fix is to clear mNewActionRecords right where the marker is handled. Whatever is queued at that moment came before the marker, and anything processed later in the tick stays. That also lets me delete the deferred flag and its end-of-tick block entirely. The publication of mLastReceivedSynchronizingCount after the whole tick is kept.

I still need to check how records from the same tick that precede the marker are queued in the enabled path. The test should pause updates, step "Paused", request a sync with discard, step "Kept" in the same window, then re-enable and update. Only "Kept" should remain.